When a commercial invoice for a saved shipment is printed through the export-document service, the print call never states a page orientation. It relies on an optional argument that defaults to null, so the invoice's layout depends on whatever the shared print routine does without one. The commercial invoice should always print in portrait. The test around it checks only the in-memory render, never the actual print path, so a regression there would go unnoticed. It should be covered end to end.

Today `PrintCommercialInvoice` ends by calling `PrintReport.Print` with the report name, report, printer name, copies and the `ReturnFlag` of the first shipment row. It leaves out `isPortrait`, so that argument falls back to its default of null. The invoice is a portrait document, so I pass `true` explicitly. I also drop the `= null` default on `Print` itself, so every caller has to decide orientation on purpose. The alternative is adding `true` at this one call site and keeping the default, but that leaves the same trap open for the next document. The cost is that any other caller of `Print` that relied on the default stops compiling until it passes a value. I still need to go through those callers and choose null, true or false for each, rather than blindly passing null.

The existing test calls `GetCommercialInvoice`, renders the `LocalReport` to PDF in memory and searches the bytes for the shipment's fields. That proves the report data but never touches `PrintCommercialInvoice` or `Print`. I change it to print with one copy to the special printer name "<CREATE_PDF>", which saves a file in the outbound label folder. The test asserts the return value is 0, which the catch path would not produce on success.

The test expects the file at the `AWBPNGFileSavePath` setting joined with "CI_" plus the master number plus ".pdf". I should confirm `PrintReport.ReportName("CI", …)` and the create-PDF branch actually produce that name in that folder. The test reads the file as text, as before, and deletes it afterwards so reruns don't pick up a stale file. Orientation itself isn't asserted, because reading the text doesn't reveal it.